When the update server cannot be reached, clicking the update check in the About dialog fails with an unhandled exception instead of telling the user anything. The check should instead report the failure in a message box and let the dialog keep working.

The update check in FormAbout creates a WebRequest for updateUrl and calls GetResponse with nothing around it. If the server is down, GetResponse throws a WebException. That exception escapes the click handler, so the user gets a crash or an unhandled-exception dialog. I plan to catch WebException around GetResponse only, then show "检查更新失败:" followed by ex.Message, and return early. Catching more broadly would also swallow XML parse errors from a bad reply, which are a different problem. Returning before the StreamReader block keeps the null webResponse from ever being read.

The existing test starts a LocalServer on the port in ReleaseURL. It then checks that a newer served version gives "更新提示" and that the shipped version does not. I'll keep a handle to the server, dispose it inside the using block, and click again. The test should assert that a message box still appears and that it is not the update prompt. Disposing twice at the end of the using block probably needs a look in LocalServer.